The transport-mode codes for motor vehicle, non-motor vehicle, pedestrian and other are written as bare numbers in the party row's option list and text lookup. Readers have to guess what 1, 2, 3 and 5 mean. The codes should read by name and be shared with the other code that tests them, so the mapping cannot quietly drift apart.

Today PartyRow builds its default transport options from literal integers 1, 2, 3 and 5. TransportTextOf switches on the same literals. Any value it does not recognise falls through to PassengerTextOf. CaseEditorViewModel also tests `t is 1 or 2` when it clears riders of a removed vehicle, and it already calls TransportModes.PassengerCode. So a TransportModes home for these values exists. I'll give it named constants MotorVehicle, NonMotorVehicle, Pedestrian and Other, and use them in both places. Switch arms need compile-time constants, so these must be const int and not static readonly. The values must stay exactly 1, 2, 3 and 5, because stored cases and the passenger-code scheme probably depend on them. The gap at 4 stays as it is.

I'll leave 0, the "---请选择---" placeholder, as a literal. It also appears as the fallback in SetTransportSilently(0). While I'm in the view model I'll rename `t`, `passSelf`, `seq` and `terminal` to clearer names. A test should pin the text for each named code and the rider reset on removal.